If a draggable piece is released and then clicked again while it is still sliding back to its home spot, it loses its real home. The next failed drop sends it back to wherever it was mid-flight instead of its original position. A press during that return should not disturb the home position, so the piece always ends up where it started.

In OnMouseDown, whenever check2 is true, the component records a fresh posStart and starts a drag. The release path sets check to false and uses iTween.MoveTo to send the object back to posStart over 0.5 s. DelayTime waits that same 0.5 s before bringing back currentBanTay. Nothing prevents a press while the tween is still running. If the user taps during that window, OnMouseDown saves a point partway along the return as the new posStart, so the home position is corrupted. I'll keep a private isMovingBack flag. It gets set just before MoveTo starts and cleared in DelayTime once the wait ends. OnMouseDown then requires check2 && !isMovingBack.

I considered clearing the flag from an iTween oncomplete callback. DelayTime already waits for exactly the tween duration, so clearing the flag there keeps the timing in one place and adds no new callback wiring. A tap that arrives during the window is simply ignored, which is fine because the piece reaches home shortly after. The test should drag the piece to a spot that does not count as a drop, let 0.2 s pass, tap on the moving object, run on for a second, and then assert that the object sits at Home.